The main menu's coin store button does nothing: tapping it never opens the coin store panel. The home extras test hides this. It taps the coin and item buy buttons while the starter and Noel pack panels are still on screen, so the store is never seen on screen. Separately, cancelling VIP resets the saved flag, bow and outfit but leaves the in-game VIP flag set. The coin store should open from the main menu, switch between its item and coin tabs, and close with its back button. Cancelling VIP should clear the live flag as well as the saved one.

Today `PressedCoinStoreMainPanel` has an empty body, so the main-menu button leaves the coin store hidden. The extras test never notices. After showing the starter and Noel pack panels it loops over `PressedBuyCoinCoinStore` and `PressedBuyItemCoinStore` directly. Then it checks that gold is still 100, heal, shield, bow and `SumMoney` are 0, and neither pack flag is set. Only at the end does it back out of the two pack panels. Those taps call the handlers, but nothing proves a player could reach them. In `CancelVip` the method writes `IsVipAccess` 0 to PlayerPrefs and resets `currentBow` and `currentOutfit` on `GameController.instance`. It never touches `GameController.instance.isVipAccess`, so the running game still believes VIP is on until the next load.

The fix on the UI side is small: `PressedCoinStoreMainPanel` activates `coinStorePanel`. I keep the test's purchase assertions as they are. The gold, item and pack checks still say that the buy handlers grant nothing here. The change is that the test now has to reach them the way a player would. It closes the starter and Noel panels first, then opens the store and checks that "Canvas/CoinStorePanel" appears on the screen dump. That catches the empty handler directly.

Inside the store I want both tabs covered rather than just tapping buttons blindly. After `PressedItemTabCoinStore`, `scrollItemCoinStore` must be active and `scrollCoinCoinStore` inactive. Then come the three item buys. After `PressedCoinTabCoinStore` the two scrolls must swap, and then come the five coin buys. Asserting both the shown and the hidden scroll rules out a tab that simply turns everything on. At the end, `PressedBackBtnCoinStorePanel` must remove CoinStorePanel from the screen, and the main panel's gold text should still read 100. Errors must stay empty throughout.

For VIP, `CancelVip` also sets `GameController.instance.isVipAccess` to 0. The existing test already checks the saved prefs, `currentBow` 0 and `currentOutfit` -1. I extend the in-memory array to include `Game.isVipAccess` and expect 0 there too, so the live flag and the saved flag must agree after cancelling.